Printing after opening Print Preview goes wrong. Once the user has previewed a document, a later Print never reaches the printer, so nothing is printed even though the command seems to succeed. Print should always send output to the selected printer, whether or not a preview came first. The preview itself should keep working as it does now.

Both the print and print-preview handlers set up the same printDocumentFile. Each attaches the PrintPage handler and copies printDialogSetup.PrinterSettings. Print then calls Print() directly, and preview hands the document to printPreviewDialogFile. Neither handler sets PrintController. My guess is that rendering the preview leaves a preview-style controller on the document, and the later Print() keeps using it, so the pages are drawn into memory and never spooled. I want to fix this where the document is used rather than build a new PrintDocument on each call, because the preview dialog is tied to this field. I will set a StandardPrintController just before Print() and a PreviewPrintController before showing the preview. That way each path states what it wants instead of relying on leftover state.

The test needs to cover this sequence end to end. It opens the preview, forces the control to Refresh so the document actually renders, then closes it. Next it invokes printToolStripMenuItem_Click against the default cups-pdf printer. It counts the files in ~/PDF first, since the folder may not exist yet. Then it polls up to 300 times, 100 ms apart, and expects exactly one new PDF.